Recent-history rows show the wrong icon, or none. The screens that record entries and the list that displays them use different sets of type codes, so stored values don't match what the list checks. Entries should be recorded and displayed with one consistent set of codes.

Right now the adapter compares ur.RecentType against UserRecentType values (Product, Store, RecentViewLowerWholesaler, ProductReview). The product screen writes values from UserRecent.RECENTHISTORYTYPE (BROWSE, FAVORITE). Nothing ties these two enums to the same integers, so a saved row can fall through every branch or hit the wrong one. Remapping one enum onto the other would just keep two definitions that can drift apart. I'd rather define a single enum next to UserRecent (Search, Product, Alert, HomeSlide, with fixed values 1 to 4) and have both the writer and the adapter use it.

The adapter maps Product, Search, HomeSlide and Alert to recent_icon3, 2, 4 and 1. Any other code still gets no icon, and the comment says this also clears a recycled row. The writers have to switch too: browsing records Product. The favourite path ends up recording HomeSlide, and that choice probably deserves a second look. Entries already stored under the old codes may show differently and still need checking. A test should confirm each of the four codes picks its drawable and an unknown code clears the icon.